Much of the editor's ribbon does nothing yet. Open and Save under the document commands have no effect. The line spacing items only close their menu. Reset zoom, the page-fit buttons, the page/web layout buttons and the left-to-right/right-to-left buttons are not connected. The font box, bold/italic/underline/strike, sub/superscript, alignment and highlight buttons neither apply formatting nor show the selection's state. Restrict Editing does not make the document read-only. A save in an unsupported format fails with no explanation. The ribbon should do what it shows, and failures should be reported to the user.

Right now `DocCommands_Click` has an empty body, so Open and Save do nothing. `LineSpacingItem_Click` only calls `CloseDropDown`. `RestrictEditingButton_IsSelectedChanged` only calls `OnRestrictEditing`, and the editor never becomes read-only. In `WireEvents` only zoom in and zoom out get handlers; the reset and fit buttons, the layout buttons and the direction buttons are left alone. Nothing in this file binds the character or paragraph buttons to the selection. `WordExport` awaits `SaveAsync` with nothing around it, so an unsupported format throws out of an `async void` method.

For Save I reuse `WordExport(".docx")`. For Open I show an `OpenFileDialog` with the same filter list, so I pull that string out of `WordExport` into a shared constant. Loading goes through `GetFormatType` on the extension, the same lookup Save uses. The document title is set from the file name only when `LoadAsync` returns true. Any exception, including a file that cannot be opened, becomes a message box, and the document stays as it was. I create a fresh `CancellationTokenSource` for each load and keep the task in `loadAsync`.

For the formatting buttons I want a single mechanism that both reflects and applies state. Writing a Click handler and a separate state-update handler per button would be a lot of code and would drift. Two-way bindings on `IsSelected` against `Selection.CharacterFormat` and `Selection.ParagraphFormat`, through a small converter with On and Off values, do both jobs at once. Off defaults to `Binding.DoNothing`. That matters for alignment: un-pressing the active alignment should not reset anything. Underline, strike-through and sub/superscript get explicit Off values such as `None` or `Baseline`. Each highlight button compares against its own `HighlightColor`. Direction is bound one way, and the clicks set `Bidi` directly.

Line spacing reuses the existing `LineSpacingToggleConverter`, which I believe is already in the project. Its parameter is the item's header re-formatted as a double, so "1.0" matches "1". The same converter's `ConvertBack` supplies the value on click, with `LineSpacingType.Multiple`. The zoom buttons set `PageFitType`, and reset also puts `ZoomFactor` back to 100. `PageFitType` is currently a dependency property whose callback only runs when the value changes. Once the zoom has moved, pressing the same fit button again would then do nothing. So the property becomes a plain field whose setter always calls `viewer.FitPage()`. I should check that `FitPage` behaves sensibly with `None` before the explicit `ZoomFactor` assignment. The table picker and table properties button also get their commands and `CommandTarget`.

Every new Click subscription needs a matching unsubscribe in `UnWireEvents`. In `WordExport` I catch only `NotSupportedException`, show its message, and still dispose the stream afterwards. `RestrictEditingButton_IsSelectedChanged` sets `IsReadOnly` from the new value before calling `OnRestrictEditing`.

Tests should pin down several behaviours. Opening a .rtf loads it and sets the title from the file name. An unreadable file leaves the document and title unchanged. Toggling bold or underline changes the selection, and moving the caret into formatted text lights the matching buttons. Pressing an active alignment button changes nothing. Choosing 1.15 applies a multiple of 1.15 and checks that item. Pressing a fit button twice around a manual zoom refits both times. Restrict Editing toggles `IsReadOnly`. Saving in an unsupported format shows a message instead of crashing.